The command bouncer's decisions based on the camera's cached status are not pinned down by any test. Shutter, media list, setting changes and moment tagging should each be refused, with a readable reason, only when the camera's state rules them out: camera off, busy, SD card missing or full, or recording. Otherwise they should pass. Without coverage, a regression could silently block valid commands or let invalid ones through.

The test class already drives a fake camera whose status fields I can set through UpdateStatusField. CommandBouncerDefault.Analyze takes a command and a CameraFacade built from an Android Context and that camera. It returns a result with IsBounced and Message. What has no check yet is how the bouncer maps cached status to refusals. I want a theory test that names each condition once. Each case gives a space-separated list of field=value pairs, the command to analyze, and the expected refusal message. A null message means the command goes through. Asserting on the tuple of (refusal != null, refusal) against (IsBounced, Message) checks both parts in one comparison. It also makes sure an accepted command carries no message.

The cases cover Shutter refused when cameraOn=0, when busy, when the SD card is missing and when it is full. Shutter with only cameraOn=1 passes. MediaList depends on sdMissing alone. While shutterOn=1, ChangeSetting is refused as "camera recording" but TagMoment is allowed, since tagging a moment is meant for use during recording. I parse the state string instead of adding one parameter per field, so each row stays readable. The messages themselves are part of the contract, because they are probably shown to the user, so the test pins down their exact text.